A premium runner who has linked Runkeeper, Strava, Smashrun and Sensoria should be able to finish a run and share it from the share hub: as the image card, and on each linked provider, with the workout arriving exactly once on each. Before the run, turning on the live switch should offer the live link on Facebook and WhatsApp. Sharing a freshly finished run to providers is not reliable today, and nothing checks this whole path from end to end. A regression here would break the most visible premium feature without anyone noticing.

When a workout is copied into its database row, the mapping sets CloudId straight from fa.Id. A workout that has just been recorded and not yet uploaded has no Id, so fa.Id is Guid.Empty. The copy then wipes out the cloud id that was made for the row and puts the empty Guid in its place. After that, anything keyed on CloudId, such as sharing to each provider and the sync that follows, probably cannot tell this run apart or match it up later. That would explain a missing or doubled activity on the provider side. I still need to confirm exactly which lookups depend on CloudId.

The fix I want is narrow. The row keeps its own CloudId when the incoming workout's Id is empty, and takes fa.Id whenever one exists. I could instead give the workout an Id earlier, when it is created. But that touches the recording path and maybe the server's idea of who owns the id. Keeping the row's value covers the case at the one spot where the value is lost. Workouts that already have a real Id still overwrite CloudId as before, so loading runs that came from the cloud does not change.

I also want a test that walks the whole flow the way a user does. It signs in, marks the user premium in the fake cloud store, and links one account for each of the four providers under the store's Gate lock. It checks that RefreshUserInfo reports premium and sets the new activity type to running. It adds the Facebook and WhatsApp package names to the host's installed packages, and a finally block takes them out again so other tests are not affected.

The live part goes like this. The test starts from the main page, waits for StartActivity, and checks the live switch. It waits for a new dialog and expects a BottomSheetDialog. It taps the Facebook and WhatsApp layouts on that sheet. The Facebook share should be a ShareLinkContent whose URL starts with the live URL from the proxy. The last started activity should target com.whatsapp, with extra text that ends in a space followed by the short live URL.

The run part uses a countdown of zero. The test begins, skips GPS tuning, and waits up to 10 for the activity to be running with a current fitness activity. Then it stops and expects ShareActivityV2. The custom card should read Running and 0.00Km. For each provider, in order, the test opens ShareActivityOthers and selects option "1" through "4" by position. It shares, waits to be back on the hub, waits for sync, and asserts exactly one activity in the store for that provider.

Assert.Single is the important check, because it catches both a missing upload and a duplicate. Because the same run is shared four times in a row, an unstable or empty CloudId would probably show up as a duplicate or as a failed match. Linking option numbers to the provider order in the list depends on how the others screen orders its options. I need to check that against the view model, since a different order would send the wrong provider's assertion.